The durability code in Collection is harder to read than it needs to be. The local that holds the selected item's durability has an unclear name (`dfloat`). The tutorial step at phase 23 checks the table's durability against a hard-coded 100 rather than the configured maximum, so it will drift if that maximum ever changes. Several divisions also carry casts that add noise without changing the result. I want this tidied with no change in gameplay behaviour.

Right now the confirmation UI picks the durability of the item named in `currentItemForConfirmation` into a local called `dfloat`. It then scales `upgradeButtonDuraFill` by that value over `maxDurability` and chooses a green, yellow, orange or red sprite at 75, 50, 25 and 0. The name says nothing about what the value means, so I'll rename it `durability`. The branches and thresholds stay exactly as they are.

The tutorial advance at phase 23 fires when `tableDurability == 100`. That duplicates the maximum as a literal. Comparing against `maxDurability` expresses the intent, "the table is fully repaired", and follows the field if it is retuned. This is only behaviour-neutral if `maxDurability` is currently 100, which I need to check. It is also still an exact equality on what is probably a float, so the repair path must keep assigning exactly the maximum rather than accumulating toward it.

In the explosion code, `((float)maxDurability / 2) * (float)explosionForce` casts things that are probably already floats. I'm dropping those casts, but I have to confirm `maxDurability` really is a float. If it were an int, `maxDurability / 2` would become integer division and silently truncate. The same cleanup applies elsewhere: where one operand of a division is already cast to float, the second cast adds nothing, and `Mathf.Pow` accepts an int argument through implicit conversion. A quick check should pin down three things: the fill colours at boundary values such as 75 and 25, the tutorial advancing when the table reaches maximum durability, and an unchanged `explosionWeakener` for each explosion force.